The MAPI property-type enum is referred to by different names across the offline address book code: one reader uses MultivaluedBit, Integer, String8 and Unicode, another uses PT_LONG, PT_STRING8 and MV_FLAG. This makes the parsers and header checks hard to read and compare. The enum members should have one consistent set of readable names, with every caller updated and parsing behaviour left unchanged.

This reader decodes a property value by first masking off the multivalued flag to get the scalar type. If that flag was set, it reads a count. It then dispatches on the scalar type: integers go through ReadInteger, a boolean is true for any nonzero byte, and text is read up to a terminating zero, decoded as UTF8 for the Unicode type and ASCII otherwise. The stream-based reader and the version checks on property 0x6801 and 26625 do the same work, but they refer to the enum with the PT_ and MV_FLAG style names. Since the enum is being renamed to Long, Boolean, AnsiString, UnicodeString, Binary and Mv, every one of those references has to follow the rename or the build breaks. A project-wide search is the way to catch the files I haven't opened yet.

This is purely a rename. The numeric values must stay the same, so the masking with ~Mv, the count bounds check and the Unicode/ASCII choice all behave exactly as before. Existing parsing tests should pass without edits. The useful test is one that checks a multivalued unicode property and the 0x6801 version header still decode to the same values after the rename. The separate CalDav change from AsSpan to Substring is unrelated, and I leave it aside here.